FrameRadioButtons, like several other control and view classes here, is full of noise: redundant casts such as (object) on SetValue arguments and Equals calls, an (IView) cast when adding to ContentPanel, and a cast on pickerItem.Key. Event handlers are wrapped in explicit new EventHandler<ToggledEventArgs>(...) and lambdas in (Action<CheckBoxLabel>) casts, and some fields are copied into locals for no reason. This makes the code hard to read and review. Please clean it up into idiomatic C# without changing behaviour: the same selection matching, the same handler detaching, and the same visibility and property-change notifications.

I want to clear the ceremony out of FrameRadioButtons. The logic is fine, but it is buried under casts and wrappers the compiler does not need. SetValue takes object, so (object) value on the Items, Placeholder and PlaceholderIcon setters adds nothing. Equals((object) this.Items, (object) value) is the static object.Equals either way. ContentPanel.Add takes an IView and CheckBoxLabel is a view, so the (IView) cast can go. The cast on pickerItem.Key before ?.ToString() is redundant too. Toggled += new EventHandler<ToggledEventArgs>(this.CheckBoxOnToggled) can become a method-group subscription, and the (Action<CheckBoxLabel>) casts around the ForEach lambdas can be dropped because the target type already fixes the lambda type.

The one place I need to think about behaviour is unsubscribing. With -= this.CheckBoxOnToggled the compiler builds a new delegate, exactly as the explicit constructor does. Delegate removal compares by target and method, not by reference, so the handlers still come off the old boxes. That matters: the comment says boxes that are no longer shown must not write back into SelectedItem.

The local copies of _checkboxes, in the empty-items branch and in SelectCheckBox, only added indirection. In the empty-items branch the null-conditional on the field does the same job as the local did. In SelectCheckBox the null/Any guard reads the field directly, and the later ForEach already used the field, so nothing changes. This code does not look like it runs concurrently, so reading the field twice is harmless. I keep the string-based key comparison exactly as it is, including null matching null, because the comments document that contract. The field is still set to null after the handlers are detached, and IsVisible is still set to false.

The same cleanup belongs in the sibling classes I'm touching. In SplitView the BindableObject and Layout casts around GetValue, SetValue, BindingContext and RightPanel.Children are redundant, and so are the IView, View and IWrappedView casts on the generic view once T's constraints already give those types. I still need to confirm that T is constrained so that `value` can be added to `_cacheView` and assigned to `_currentView` without casts. The IMarkupExtension<Color> casts before ProvideValue in the two account-creation views can go too, provided `material` exposes a ProvideValue that returns Color. Otherwise SetValue would get a different object. That is worth a quick compile-time check. I also leave the comments about the colour being resolved only once untouched.

For tests, since this is meant to be a no-op refactor, I'd pin down the behaviour it could quietly break. After Items is replaced with an empty or null list, toggling one of the old CheckBoxLabel instances must not change SelectedItem. A key of a different type with the same string form should still toggle on, and a null key should match a null selection. Assigning the same Items instance again must not rebuild the boxes or raise a second property change. An empty list must hide the control.